Some DAO method parameters have sloppy names. There is the misspelled `idPramAct` in the examination-act date/status lookup, plus `i` and `txtNameSearchClinical` in other lookups. Callers reading signatures or IntelliSense get a misleading picture, and named arguments look wrong. The parameters should have clear, correctly spelled names.

In this interface, `GetListExamine_Act_ByDateStatusParamActId` takes its ParamAct identifier as `idPramAct`, a misspelling of "Param". The NHibernate implementation repeats the same name and compares `e.ParamAct.Id` against it, alongside the status and the inclusive `startDay`/`endDay` bounds. The problem is purely naming. The query logic is fine, so I only rename the parameter to `idParamAct` in both places. I leave the method name and the argument order alone, so positional callers are unaffected. Renaming the method itself would break more call sites for little gain.

Since I'm touching DAO signatures anyway, I also fix the similar cases. `SelectAllPaymentRecordByReceipt_expenseID(int i)` becomes `receiptExpenseId`, and `SelectDiagnosisByName`'s `txtNameSearchClinical` becomes `txtNameSearch`, in both interface and implementation. The one real risk is callers that use named arguments such as `idPramAct:`. Those stop compiling, so I still need to search for them. No behavior changes, so existing tests for these queries should pass unchanged.